The staff preparer no longer builds against the shared common entities. The identification-kind enum that pass records use is now published under a different name, but the preparer still refers to it by its old name wherever it writes a pass node's identificationType attribute. Please bring the preparer in line with the shared type so the project compiles again. The exported XML must not change: passes with an undefined identification kind should still get an empty attribute, and every other kind should still be written as its integer value.

Right now the preparer fills in the identificationType attribute in four places: the branch that also sets CARDID and requirePin, the branch that calls SetLockPassFields before writing the node, and two branches that only set opsGroupId. Each one compares passInfo.IdentificationType with IdentificationKindType.Undefined. On a match it writes string.Empty. Otherwise it writes the value cast to int. The logic is fine. The trouble is the type name. The pass info's IdentificationType property is probably now typed with the shared enum called IdentificationType, and the old IdentificationKindType either no longer exists or is a different type, so the comparison will not compile.

I could add a using alias so that IdentificationKindType points at the new enum. That would hide the rename and leave a second name behind for the next reader to trip over. I could also pull the four identical lines into one helper. That is tempting, but it widens a rename into a refactor of a long method with several branches. So I am only going to swap the enum name at each of the four call sites and leave the surrounding structure as it is.

The real risk is in the values, not the syntax. The attribute carries the enum's integer value, and whatever imports this XML reads that number. I still need to check that the shared enum has an Undefined member and that its numeric values match the old enum one for one. If they differ, the output would change without any visible error. Any other preparers or providers that still use IdentificationKindType probably need the same rename, so I will search the solution for the old name.

A test for this should build a pass whose identification kind is Undefined and assert that the identificationType attribute is empty. It should then build a pass with a defined kind and assert that the attribute holds that kind's integer as a string. If practical, it should cover both the card branch and the lock-pass branch, so a later change to either one gets caught.